Muting a commenter by picking one of their comments, and undoing that mute, does nothing at the moment: the two methods that take a live comment have empty bodies. They should add an NG entry for that comment's user, or drop that user's entries, so viewers can mute a person straight from the comment list.

Right now AddNGWordFrom and RemoveNGWordFrom both take a LiveCommentMessage and do nothing, so calling them has no effect. Everything needed is already there. AddNGWord takes an NGWord, NGWordSourceType has an Id kind, and the comment carries UserId. So adding builds an Id-typed NGWord from comment.UserId, passes false for both boolean flags, and stamps it with the current Unix time computed from Date.UtcNow. It then goes through AddNGWord, so whatever that method does, probably including a server registration, applies here too.

For removal I mirror what RemoveNGWord does and only touch the local _NGWords list. I use RemoveAll on items whose SourceType is Id and whose Source equals the user id. That way duplicate entries for the same user all disappear and nothing else does. A comment whose user has no entry should just leave the list unchanged. Tests should check that adding produces exactly one Id entry with the right source. They should also check that removing clears every matching Id entry while leaving word entries and other users' entries alone.